The bundled side quest shows a countdown timer in the level list as if it were about to expire, yet it is a permanent level. Only side quests handed out by the server should count down. The bundled one should appear with no timer at all, so players aren't misled into hurrying.

Today the bundled S01 side level carries a remaining time of 86400 seconds, so its entry in extralvlTimer comes out as a number. The list then renders a Timer label under "List/Level" next to "Side Quest". S02 is already untimed, so S01 is the odd one out. I'd rather make the bundled level untimed in its data than special-case the display. The path for a null timer already exists for S02, and the server's levels like "Weekend Trial" keep their remainingSeconds untouched.

The rules test has to change to match. S01 held with remainingSeconds 700 should still report 698 for the held copy. The bundled slot, extralvlTimer[0], should now be null instead of 86398, and its comment should say both bundled levels are untimed. In the play-jobs test I want to assert that "List/Level/Timer" is absent from the side list. The clone's countdown should still land between 71 and 72 hours and keep ticking down.